The data-access classes each escape quotes in text values their own way before building SQL strings. Member and the receivables code use one shared helper, Supply and CustomField each keep a private copy, and Staff calls yet another class. Escaping behaviour should be defined once and used the same way everywhere, so that a name, code or phone number containing an apostrophe is handled identically in every table. The member queries, inserts and updates should move onto that single shared approach without changing what is stored.

The member class builds every statement by concatenating strings. Exists (by code, and by code plus id), GetMemberItem, Add and Update all wrap user text in SqlString.Quote before putting it between single quotes. This covers Name, Code, Phone and the values of custom fields taken from customHash. Numeric and date values such as Balance, Birthday and Birthday_Type, plus the id in the where clauses, go in unescaped, and the dates sit inside Access-style # delimiters. None of that needs to change. Only the text escaping is in question.

The trouble is duplication rather than a single wrong line. In the supply class a private SqlText does value.Replace("'", "''") and lets null through. CustomField has the same body under the name Quote. Staff calls SqlText.Escape. Member and the receivables code call SqlString.Quote. These are four names for what is probably one operation, and nothing stops them from drifting apart. I want one helper on SQLTJ, the class every one of these files already calls for SqlSelect and sql_load. I'll name it Esc and make every caller use it. Putting it on SQLTJ keeps escaping next to execution, and no file needs a new dependency.

I could instead make SqlString.Quote the standard everywhere, since member already uses it. But the SQLTJ class is the one all the DAL files share, and a short name helps in the long string.Format argument lists. I'll give Esc the same contract as the private copies: double single quotes, and return null for null. Keeping the null behaviour matters. If Esc threw for null, Add and Update would fail instead of writing the Name, Phone or custom field text. With string.Format a null argument already becomes an empty string, so the output stays the same.

Beyond this file I need to switch the supply, CustomField, receivables and staff classes to the shared helper. I'll delete the private SqlText and Quote methods once nothing calls them. After that I need to check whether SqlString.Quote and SqlText.Escape are referenced anywhere else before removing or keeping those classes. Other DAL files may have their own copies too, so a search for Replace("'", "''") is worth doing. The text of each statement must come out the same as before for any input, so the only real risk is a caller I miss.

For tests, I'd pin down Esc itself. A plain string comes back unchanged, every single quote becomes two, and null comes back as null. At the member level, Exists and GetMemberItem with a code like O'Brien should find the stored row. Add followed by GetMemberItem should round-trip a name and phone containing apostrophes, including a custom field value. Update should apply the same treatment and leave Balance alone.